The print preview for this sales detail grid uses the page-drawing routine meant for the other sales screen (the Sale002 one), not this screen's own. The printout can therefore come out in the wrong layout for this grid. Print should use this screen's own page routine. Grids here also carry a two-row grouped header: group titles on top, member columns below, and some columns spanning both rows. That header should come out the same on paper and in the Excel export, so users see one consistent heading layout everywhere.

The print path sets up the document with the stored orientation, registers the grid headers, and attaches a reset on BeginPrint. It then subscribes helper.OnPrintPageSale002 to PrintPage and unsubscribes it in the finally block. This screen's page routine is probably OnPrintPageSale001, so the 002 handler is probably a copy-paste slip from the sibling screen. I change both the subscribe and the matching unsubscribe. If only one of them changes, the handler stays attached to the document after the preview closes, or the wrong one is removed.

The grouped header is already modelled: the group-header builder produces GrpHdrCell entries, each with First, Last, Text and Band. Band 0 is a group title on the upper row, Band 1 is a member on the lower row, and Band -1 is a column that fills both rows. What's missing is a shared way to turn those cells into geometry. I want one small routine that builds the left X of each printed column from the width array and a starting margin. A second routine maps a cell to its rectangle, running from the left of First to the right of Last. It uses the top half, the bottom half, or the full height depending on Band. The bottom band takes h minus half, so an odd height leaves no gap. I'd rather centralise this than have each print handler repeat the arithmetic, since the page routines here are already close cousins.

For Excel I write the same cells into two sheet rows: Band 0 on row, Band 1 on row+1, and -1 spanning both. I merge only when the range is larger than a single cell, because merging a single cell is pointless. The caller passes the sheet column for each printed column. Some sheets place a cell's end column differently from its start, so I accept an optional column snapshot for the end column. I clamp the end so it never falls left of the start. A null Text becomes an empty string, and styling is an optional callback so each screen keeps its own look.

The print handlers and Excel exporters still need a look so I can wire these helpers in where they draw grouped headers. A test should check that this screen's preview renders through the 001 routine and that the handler is detached afterwards. It should also check that a Band -1 cell merges two rows in Excel, that a Band 0 cell spanning columns merges horizontally, and that a single-column Band 1 cell is not merged.